The XML doc comments on the stored-procedure wrapper classes in NetSqlAzMan.Tdo.Programmability (ItemUpdateSP, ReloadBizRuleSP, RevokeApplicationAccessSP, RevokeStoreAccessSP) write their parameter tags with a `tdoName` attribute instead of `name`. The C# compiler and documentation tools do not recognise that, so the parameter descriptions never reach IntelliSense or the generated XML docs, and documentation warnings are probably raised for every tagged parameter. The comments should use the standard attribute so each constructor and each Execute/Fill/Assign method documents its parameters correctly. No code behaviour should change.

Every parameter tag in this file reads like `param tdoName="NameValue"`. The documentation generator only looks for the `name` attribute on a param element. With `tdoName` it cannot tie the description to the parameter, so the generated docs leave the descriptions out. The tags are probably also reported as malformed or missing documentation for those parameters. The attribute name itself is unclear, and nothing about it helps any tool.

This affects the constructors that take `ITdoHelper pTdoHelper`. It also affects the AssignParameterValues, ExecuteNonQuery, ExecuteScalar, FillDataSet and FillDataTable overloads in each of the four stored-procedure classes. The parameter lists differ between classes. ItemUpdateSP has NameValue, DescriptionValue, ItemTypeValue, Original_ItemIdValue and ApplicationIdValue. ReloadBizRuleSP has ItemIdValue, BizRuleIdValue and ApplicationIdValue. RevokeApplicationAccessSP has ApplicationIdValue, SqlUserOrRoleValue and NetSqlAzManFixedServerRoleValue. RevokeStoreAccessSP has StoreIdValue, SqlUserOrRoleValue and NetSqlAzManFixedServerRoleValue. In every case the value already in the attribute matches the real parameter name in the signature below it. So the only fix needed is to rename the attribute to `name` and keep the quoted value as it is.

One could instead suppress the documentation warning for the file or project. That would hide the symptom and still leave IntelliSense without the descriptions. Rewriting the descriptions is also not part of this; the short type hints such as "SqlString" can stay. The aim is a minimal, mechanical correction that leaves the wording and the method signatures alone.

Some edge cases need care. The constructor comments have trailing whitespace after the closing tag, and I'll leave it in place rather than mix cleanup into this. The spelling `Original_ItemIdValue` with its underscore must match the parameter exactly, and it does. I also need to check that every parameter of every method ends up with a tag. That seems true for the overloads here, but I should confirm as I go that no method has more parameters than tags. Summary and returns tags stay the same.

The same `tdoName` pattern probably appears in other generated files in this namespace. That needs a project-wide search, since any leftovers will show the same warnings. If there is a template or generator that emits these comments, it probably needs the same fix, or the bad attribute will come back the next time the code is regenerated. That still needs a look.

A unit test does not really fit a comment change. The useful check is a build with XML documentation output turned on. It should confirm that the emitted doc file has a param entry for each of these members, and that no documentation warnings remain for these classes. A quick scan of the source for `tdoName` coming back empty would also pin down that the replacement is complete. Runtime behaviour is untouched, because only comments change.